Test setup for the daily reward popup prefab is split across call sites. Each place that builds the map view prefabs also has to fill the daily reward popup's gifts, day labels and helper sections separately, both in the shared prefab setup and in the daily streak test. If a site forgets that step, the popup has no days. The popup's prefab should be ready as soon as the map views are filled, with no extra call anywhere.

FillMapView currently gives each view an object for every field it names. It also sets type-specific extras, such as the halo material for the ads theater. The daily reward popup is handled outside it. FillDailyRewardPopup is internal and is called by hand after the prefabs are built. In the prefab-building helper, it is called after the loop that adds each view type's component and runs FillMapView. The daily streak test also calls it after LoadMapViews, loading the prefab through AssetLoader. That is duplicated setup, and it only stays correct while every caller remembers it. The loop already passes the DailyRewardPopupView component through FillMapView, so the natural home for this step is another type branch there, next to the Material case.

I'll add a branch for DailyRewardPopupView that calls FillDailyRewardPopup. Then I'll make that helper private, so nothing calls it directly again. I'll drop the explicit calls in the prefab builder and in the streak test. The doc comment on FillMapView should mention the daily reward's days. I still need to check that the popup's type really goes through that loop. Otherwise the popup would now be left unfilled. The existing streak test is the check. With the day setup coming only from FillMapView, it should still see five days and the second day of the streak after LoadMapViews.